The tutorial can freeze at its second step. When the leaf sits just left of the centre, the game never gets as far as showing "Now catch this one." It should always place the next circle far enough from the leaf and carry on, without getting stuck.

Step two of the tutorial places a circle at least 4 units from the leaf. My guess is that the placement code keeps picking positions until one meets that distance, and that for a leaf near x = -0.5 no candidate ever does, so it loops forever. Lane-based spawning probably has the same weakness when every lane is taken. I need to look at how step two chooses its position and make sure it always ends with a valid spot, for example by falling back to the far side rather than retrying without limit.

The existing start test calls OnBird straight away, so a hang would freeze the whole test run. I'll move the leaf to (-0.5, its current y) before the first "wait 0.6". I'll also run that call inside Task.Run and assert it finishes within 20000 ms, so a regression fails instead of blocking. The test should then confirm the directive reads "Now catch this one." and, after the next wait, "Avoid this one."